In the FlurryManager tests, the check that exactly one "Game_State" event has ended uses Assert.Equal(1, ... .Count). xUnit's analyzer flags this pattern and suggests a clearer single-item assertion. I want the analyzer warning gone and the test's meaning left unchanged.

In this test, the game goes through INTRO and then COMBAT. The test checks that "Game_State" was logged twice and that exactly one of those logged events is both named "Game_State" and has Ended set. To do that it filters FlurryAndroid.Events with FindAll and compares the Count to 1 using Assert.Equal. xUnit's analyzer warns about that form of collection-size check. It recommends Assert.Single, which also reports the collection's contents when it fails, not just a mismatched number.

I'll pass the FindAll result straight to Assert.Single and keep the same predicate. The condition stays the same: it fails on zero matches or on more than one. I'm leaving the neighbouring Assert.Equal(2, CountEvents(...)) and Assert.Equal(1, CountEvents("App_Installed")) as they are. Those compare integers returned by a helper, not collection counts, so the analyzer's rule probably doesn't apply to them. Nothing else in the test needs to change.